When an address with a bitmask is typed in exactly as it prints, parsing it back does not give the same address. It picks up a stray attribute (BIT0) that was never in the text. A printed address should parse back to the same address, with the bitmask and no attribute, so round-trips are reliable.

In the LogicalAddress parser, the fourth token is first tried as an attribute. When that fails, isAttr is false and the code falls through to read a bitmask. But the failed attribute parse has already left _attribute at 0, which is BIT0, and nothing resets it. A bitmask address therefore comes back carrying both the bitmask and a BIT0 attribute. It is not equal to the one built from its parts, even though the text matches what ReconstructAddress prints. The fix is to set _attribute to FileAttribute.None at the point where the code commits to the bitmask branch. That is where the "not an attribute" decision is made, and the attribute cannot be meaningful there.

A test should build a LogicalAddress with FileScope.Implicit, FileType.REG, element 1 and bitmask 5. It should print the address with ReconstructAddress, parse the text with TryParse, and assert that the result equals the original. That pins the round-trip for bitmask addresses.